Tests that need a fresh run without loading the "PrimaryGame" scene have to copy the reset of the run's static switches out of GameScene.Load by hand. The two copies can drift apart. A fresh start should be available on its own, so tests reset exactly what the load does.

Right now GameScene.Load does two jobs. First it resets state as a new process would have it: Play.Fresh, PrimaryController.playAllManualUpdates, the NutsManager flags, and RankPointManager.currentRankMultiplier set back to its default. Then it runs the optional beforeLoad and loads the scene. RunProgressTests.FreshRun repeats the first part line for line, because it wants that start without the load. If someone adds a switch to Load later, FreshRun would silently stop matching it.

I'll move the reset into its own public static method, Fresh, with nothing else in it. Load calls Fresh first, so its order stays the same: the reset, then beforeLoad, then the load. FreshRun becomes GameScene.Fresh followed by GameScene.Veteran.

The same cleanup also moves the duplicated test helpers into shared places. The exception-log check goes to Play.NoErrors. The checked button click goes onto MenusScene.Click.

The existing run-progress and menu tests should still pass with no change in behaviour.